Two things go wrong after a game. Restarting an arcade game either does nothing or replays a stored level instead of starting a fresh arcade run. The next-level action never moves from level 124 to level 125, so the last level cannot be reached that way. Restart should start a new arcade run, and "next" from 124 should open 125.

RestartGame calls StopGame and then StartGame(curLevel) only when curLevel is set. It never looks at curTypeGame. An arcade run probably has no curLevel, or has one left over from an earlier level, so restarting it either stops the game and starts nothing or starts the wrong thing. I'll check curTypeGame first. If it is TypeGame.Arcade, I call StartArcadeGame. Otherwise the old curLevel path stays as it is. I'm checking the type rather than relying on curLevel being null, because a stale level object could still be sitting there.

NextLevel tests curIdLevel + 1 != 125, and its comment claims ids stop before 125. The ids actually run from 1 to 125, so that test blocks the step from 124 to 125. I'll change it to curIdLevel + 1 <= 125. Level 125 then has no next level, and an id above 125 can no longer step forward. Tests should cover restart during arcade, restart of a normal level, "next" from 124 opening 125, and "next" from 125 doing nothing and leaving the game running.